When the web driver raises its script-execution event, the form only updates its title with the script text. The script never runs in the embedded browser, so automation that depends on executing JavaScript in the page does nothing. Scripts sent this way should actually run in the page.

In the setup code, the form wires _webDriver.ProcessScriptExecuting to SetFormTitle, the same handler used for InfoTextChanged. Whatever the driver passes when it wants a script run just ends up in the window title, and nothing reaches the browser. The fix is to route that event to a handler that evaluates the script asynchronously in webBrowser. The teardown code that detaches handlers must change to match. Otherwise the unsubscribe removes SetFormTitle, which was never attached to this event, and the new handler stays attached after cleanup.

I still need to check three things. The new handler's signature has to match the ProcessScriptExecuting delegate. It should cope with the browser not being ready, since WebView is assigned after the event hookups. It should also not block the UI thread. InfoTextChanged stays bound to SetFormTitle. A test should confirm that raising ProcessScriptExecuting runs the script in the page without changing the title, and that after detaching the event no longer reaches the form.